When a player has fewer than ten draws left, for example 20 coins at 5 a draw, tapping the multi-draw button opens a confirmation popup with the wrong count and price. It should offer exactly the remaining draws at their combined cost, so players know what they are paying for.

Today the multi-draw handler sets isHalvesRenGacha when the rest count from GetRestDoCount is between 2 and 9 inclusive. Otherwise it sets is10RenGacha. Neither branch clears the other flag. Because the popup text checks is10RenGacha first, a flag left over from an earlier popup can win, and the player sees the full ten-draw wording. The partial branch also builds its count from gachaDoNum rather than restDoCount. gachaDoNum is probably not the remaining count, so both the "で{n}回連続" number and the multiplied price come out wrong.

I will make each branch reset the other flag and take the count from restDoCount, so the price becomes remaining draws times the single price. The test currently taps straight through the popup. It needs to stop after tapping CoinGachaBtn/BtnRenGacha and check that Popup/Data/Desc shows [deb887]20 and "で4回連続", meaning four draws for 20. After that check it can confirm and verify the result flow as before.